`MainMenuHelper.StateCode` has a misleading name. The report filter forms never use it as a state or region code. They only compare it with the fixed value 784512, together with an `ActiveFilter` entry. That check decides whether to:
- show an error and close,
- show the layout search group, or
- load a custom report layout.

Readers take it for real state data. It should be renamed to say what it is, with no change in behaviour.

In this form the load routine checks `MainMenuHelper.StateCode = 784512` twice. With `ActiveFilter(7)` empty, it shows a "printing not required" message and closes. With `ActiveFilter(5)` empty, it fills `SearchText` with a path built from `UserName`; otherwise it hides `SearchGroup`. The preview routine repeats the `ActiveFilter(5)` condition to choose `GridHelper.LoadReportLayout(SearchText.Text, False)`. Many other report forms use the same pattern:
- `ReportFilterForm10`
- `ReportOptionsForm2`
- `ReportParametersForm3` and `ReportParametersForm6`
- `ReportDateRangeForm`
- `RecordEditForm2`

The member only ever serves as a sentinel compared against 784512, so the name "StateCode" is the real problem.

I'm renaming the member on `MainMenuHelper` and updating every reference. I'm not pulling the comparison into a helper or a named constant, because the `ActiveFilter` index and expected value differ from form to form. A plain rename also keeps the conditions identical. The non-short-circuit `And` and the left-to-right order stay as they are, so every branch behaves the same.

The declaration in `MainMenuHelper` and anything that assigns it still need a look. VB matches names case-insensitively, so I'll search for every reference, including any string-based lookups. A test should pin down the following:
- With the value 784512 and `ActiveFilter(5)` empty, `SearchGroup` stays visible and the layout path is used.
- Any other value hides the group.
- The `ActiveFilter(7)` close path still fires under the same conditions.